When a fade is started by passing the fader a custom executer along with a finish callback, the callback never runs. It should run once when that fade ends, or when another fade cuts it short, so callers can sequence work after executer-driven fades just as they do with the built-in fades.

Today FadeFromExecuter stores the executer in m_fadeExecuter and calls OnFirstUpdate. It never joins the caller's _onFinish to the executer, so the finish handler is silently dropped. The executer's m_onFinish is protected, so the fader can't reach it. I'll make m_onFinish public and have the fader add _onFinish to it with += right after storing the executer. That keeps any handler passed to the executer's own constructor. The same line is needed in UXFader, which follows the same pattern.

Edge cases: with a time of zero or below, OnFirstUpdate completes the fade at once, so the handler has to be attached before that call. When a new fade like FadeInBlack interrupts, the old callback should fire once and then never again. The test should check that: the first fade finishes and counts once, the second one counts once when it's cut, and after further frames both counts stay at one.